In getVolume_percent10, the local variable names don't say what they hold. `temp` actually holds both channel levels packed into one 32-bit value, and `vc` holds the call's return code. Renaming them would make the channel-splitting logic easier to follow, with no change in behavior.

Right now getVolume_percent10 calls waveOutGetVolume(0, out temp) and stores the return value in `vc`. It then splits `temp` into its two 16-bit halves: the low half is masked with 0x0000FFFF, and the high half is masked with 0xFFFF0000 and shifted right by 16. The name `temp` hides that the value packs both channel levels. `vc` is an opaque abbreviation for what is really the call's result code. I'm renaming them to `packed` and `result` so the masking reads naturally against the word "packed", and the return value is clearly a status, not a volume.

This is purely a rename. The masks, the shift, the averaging, the scaling by PERCENT over 0xFFFF, and the comment stay exactly as they are, so I don't need to touch any other code. `result` is still unused after assignment, just as `vc` was, and I'm leaving the missing error check alone. A test only needs to confirm that the returned level is unchanged.